In the tutorial tooltip's static Display method, the optional display-parameters argument has a long name that only differs in case from its type, DisplayParams. Callers who pass it by name write it out in full. It should have a shorter, plainer name. The tooltip's behaviour must not change.

Today, TutoTooltipUI.Display takes an optional argument named displayParams of type DisplayParams. If the tooltip is already open with a higher current priority, the method returns. If no params are given, it creates a default DisplayParams, builds the instance through UICreator when needed, stores the priority and forwards everything to Show. The argument name is just the type name in camelCase, which is wordy and easy to mix up with the type when reading. A shorter name such as param reads better at the call site and inside the method.

This is a rename only. The null check, the default construction and the forwarding to Show keep the same logic and order. Nothing else in the method moves, so the signature's position, type and default stay as they are. Positional callers are unaffected. The one risk is a caller using the named-argument form displayParams:, which would stop compiling. I still need to search the project for that before renaming. A test does not need much: the project should compile, and a call with null params should still reach Show with a default DisplayParams.